The CNC configuration tabs in the part configuration form, interior sheathing nailing among them, show no tab images. Their image URIs point to an assembly named "MideLia". The resources are probably compiled into MideLia.Revit.FramingExtensions4D. The tab images need to load correctly again.

The InteriorSheatingNailingTab constructor sets BaseImagePath to a pack URI with the component authority "/MideLia;component". It then sets BaseImageName to "CNC_Nailing_Tab1", and SetDefaultImages builds the default images from those two values. The namespace is MideLia.Revit.FramingExtensions4D.Forms.PartConfiguration, so the images under Forms\PartConfiguration\Resources\Images\Tabs\CNC are probably embedded in an assembly named MideLia.Revit.FramingExtensions4D. With the shorter assembly name, WPF will look in the wrong assembly or fail to find one, and no image shows.

The fix is to correct the assembly short name in the URI and keep the relative folder path the same. I'm keeping the absolute pack form and not switching to a relative URI. The other CNC tabs use the same literal, so each needs the same correction: marking, membrane, pads, siding, nailers, element identification and the rest. The call to SetDefaultImages stays after both assignments. I still need to check the project's AssemblyName against the new name. A useful test would construct each tab and assert that its default image URIs resolve to existing resources.